The grid layer in the SpatialEngine namespace builds its bitmap with its own copy of the lock-bits and row-by-row pixel copy code. This duplicates bitmap construction that belongs with plot layers. One shared path should build the bitmap, so fixes and format choices stay consistent across layers.

Right now this method fills an int array, pixels, with width × height values by sampling cellColors for each row and column. It then creates a 32bpp ARGB Bitmap, locks it write-only, and copies each row with Marshal.Copy at Scan0 plus y times Stride, so padded strides are handled. Finally it unlocks and returns the bitmap. That is the only reason this file imports System.Drawing.Imaging and System.Runtime.InteropServices.

I plan to hand the array and dimensions to PlotLayer.NewBitmap and return its result, then drop both imports. I still need to confirm that NewBitmap uses the same pixel format and respects Stride, or images will skew or change colour. I am reusing that helper rather than moving the loop into a new one here. I am also tidying a separate duplicated ChildText helper: the BioLib copy becomes protected and the SpatialEngine copy is deleted. Derived classes probably need to resolve to the BioLib copy, which needs checking. A test should render a grid whose width does not match its cell count and compare pixels against cellColors.